The shop list script uses single-letter parameter names throughout (A, B), so readers cannot tell a prefab from a parent, a product ID from an array of them, or what the loading-text flag means without tracing every caller. Even the doc comment on the loading-text method has to refer to "A". The same pattern appears across the neighbouring shop scripts. Please give these parameters names that say what they hold, and tidy any needless casts nearby. The shop's behaviour must not change: the item order, the price hiding and the loading message stay as they are.

Right now `ShopWindowScroll` takes a `GameObject A` and a `Transform B` in `Instantiator`, a `string A` in `SetupItem` and `DisablePriceForItem`, a `string[] A` in `Set`, and a `bool A` in `LoadingText`. `Set` is the worst of these. Its four loops and long chains of string comparisons all index `A[i]`, so it is hard to see that the array holds store product IDs, or that the chains compare them against the pro version, custom bundle, chords and instrument IDs. The summary on `LoadingText` even says "With A true", which tells the reader nothing.

The fix is to give each parameter a name that describes what it holds. In `Instantiator` they become `prefab` and `parent`, because the method copies anchors and offsets from the first argument onto a new instance placed under the second. The single string in `SetupItem` and `DisablePriceForItem` becomes `productId`, and the array in `Set` becomes `productIds`. The flag in `LoadingText` becomes `show`, and I reword the doc comment to use that name. These names match the ones the neighbouring files are moving to. `ShopWindow.Buy`, `GetProduct` and `Open` take a `productId`, and `ShopItem.Set` does too, so a product ID reads the same through the whole flow from `Open` to `DisablePriceForItem` to the item's name.

While I'm in `Instantiator`, I'm dropping the `(GameObject)` cast on `Instantiate(A)`. The argument is typed `GameObject`, so the call should resolve to the generic overload, which already returns `GameObject`. The cast only adds noise. The casts to `RectTransform` stay, because `transform` is typed as `Transform` and the anchor and offset copying needs the RectTransform API.

I'm not restructuring `Set` or `DisablePriceForItem`. I considered pulling the repeated ID strings into constants, or merging the three "find one ID and break" loops into one. Either change would alter the code's shape, and merging loops in particular could subtly change ordering or duplicate handling. The comment in `Set` spells out a specific order: the popular header, then pro version, custom bundle and all chords (each at most once), then the other header, then the rest in input order. I want that order to stay exactly as it is. A rename that touches no logic is easy to review and carries no behavioural risk, so I'm keeping this pass to names only.

These methods keep their names and the parameter types and order do not change, so callers that pass arguments by position are unaffected. Anything calling these methods with named arguments such as `A:` would break, and so would any reflection that depends on parameter names. Both are unlikely here, but I still need to grep for them. Method names stay the same, so any inspector-wired events pointing at `Set` or `LoadingText` keep working. Inside `DisablePriceForItem`, the custom-bundle branch still checks the item's name against "chords" and the pro-version ID. The final branch still compares the object name to the ID, which relies on `ShopItem.Set` naming the object after its ID, and that part is unchanged.

Since nothing should behave differently, a test should pin down the current behaviour rather than anything new. Given a shuffled ID array, the build order should come out as described above. The chords IDs and the five excluded instruments should be skipped. A second call to `Set` should do nothing. Each branch of `DisablePriceForItem` should hide the same prices it hides today. `LoadingText(true)` and `LoadingText(false)` should still set and clear the message. If the project compiles cleanly with those checks passing, the rename is done.